In the asphere nominal dialog, the conic constant and radius entries can draw their input box over the label or past the control's edge. Each box should sit fully inside its control, clear of its label, with the unit label beside it.

Today the unit variant's constructor takes 40 off mtxtValue's width once. It anchors mlblUnit top-right and places it at mtxtValue.Right + 4, y 3. That only works because the base class used to fix the box at (60, 0), 120 wide, anchored left and right. The base class is moving to an OnLayout that chooses its arrangement from the client height. When label and box fit one above the other, it stacks the label over the box. Otherwise it keeps them side by side. Either way it resets the box bounds on every layout, so a one-time shrink in the constructor is overwritten and the unit label ends up in the wrong place.

So I move the adjustment into an OnLayout override. It calls base first, then takes 40 off the width the base just set and puts mlblUnit at the box's right + 4. I take the label's y from mtxtValue.Top + 3 so it follows the box in the stacked arrangement. The anchor goes, since every layout now places the label. The shrink doesn't pile up, because base restores the full width each time. I should still check that resizing a child inside OnLayout doesn't cause extra layout passes. The new dialog test checks that each box lies inside its control, does not overlap its label, and that the label shows its resource key.